The ServiceSetting round-trip test hard-codes "SDS" as the partition key it expects. The wider effort to remove hard-coded "SDS" text means the expected value should no longer be a literal. The test should follow whatever partition key ServiceSetting itself defines, so renaming the key does not break it.

Right now the test builds a setting for "MaxProfiles" and writes it out. It reads it back into a new ServiceSetting with ReadEntity. Then it asserts two tuples: the setting's PartitionKey and RowKey equal ("SDS", "MaxProfiles"), and the read entity's SettingPartitionKey, Name and Value equal ("SDS", "MaxProfiles", "5"). The literal "SDS" copies a value owned by ServiceSetting. If the product stops using that name, this test fails even though the round trip works. Other tests are being loosened in the same way, for example the SdsDisabledException message check now uses StartsWith.

I will have ServiceSetting expose its partition key as a public static value named PartitionKeyValue and point both assertions at it. I am not writing some other literal in its place, because a literal would just repeat the coupling. The property key check and the "5" value check stay as they are. What the test still pins down is that PartitionKey and SettingPartitionKey both match that shared value after a write and a read.